Restarting from the settings screen does not really start the game over. After the restart, the player keeps the old progress, for example the coins earned before. A restart should bring the player back to a fresh game, with the default level, coin amount and first vehicle.

Right now the restart command shows the loading screen and resets the player model. It sets LastLevelIndex to 1, sets Coin to GameConfig.InitCoinAmount and adds vehicle 1. Then it calls backEndService.Login(). My guess is that Login loads the player state from what the back end has saved. That saved state still holds the old progress, so the defaults set in memory get overwritten by it, and the garage comes back showing the old coins.

The simplest fix is to call backEndService.SaveGame(playerModel) right before Login. That way the defaults are what the back end loads. I could instead reset the model after login, but then the saved data would still be stale. I still need to check how SaveGame and Login order their work, in case either one is asynchronous. A test should change the coins, run restart from settings, and then check that the garage comes back with CoinLabel showing InitCoinAmount.